When several TCPAsyncSockClient instances connect, send or receive at the same time, one client's completion can wake another client that is still waiting, so the wrong operation appears finished. Each client's waits should depend only on its own operations.

Right now connectDone, sendDone and receiveDone are static ManualResetEvent fields, so every TCPAsyncSockClient in the process shares one set of handles. The comment above them already admits the problem. If client A's connect callback sets connectDone, client B, blocked in its own connect wait, also wakes, even though its socket may not be connected yet. A Reset by one client can also clear a signal that another client has not yet consumed. The same applies to sends and receives.

The simplest fix is to make the three events instance fields, so each client signals and waits only on its own handles. I'd rather do that than add locking around the shared statics, because locking would serialize independent clients for no reason. The Set, Reset and WaitOne calls probably need no change as long as they are made from instance context. I still need to check whether any static method or callback uses these fields. Those sites would have to get the instance, for example through the async state object. I'll also rewrite the summary comment so it describes the per-instance behaviour.

A test should start two clients and hold one client's connect back, for example against a listener that does not respond yet. It should then check that the first client's completion does not release the second client's wait.